The method that picks an ideal firing range from a target's radius stores its interpolation factor in a local called `num`. That name says nothing about what the value is. It should read as the normalized 0..1 position, matching the comment above it, so the mapping is easy to follow.

The method takes `targetRadius` and inverse-lerps it across `IdealRadius.Min` and `IdealRadius.Max`, using the values from `GetValue(buffs)`. It then lerps across `IdealRange.Value.Min` and `Max` with that result. The comment already explains the idea: a radius of 20 with min 10 and max 30 gives 0.5, which picks the midpoint of the range. The local holding that fraction is called `num`, though, so a reader has to work out its role from the calls around it. Renaming it to `t` fits the usual lerp convention and the comment's 0..1 wording.

This is a local rename only. Behaviour, clamping and the early branch above stay as they are, and nothing outside the method refers to the variable. Whether `Mathx.InverseLerp` clamps when the radius falls outside `IdealRadius` is unaffected. No new test is needed. Any existing test that checks the midpoint case should still pass unchanged.